The selection handling in the post-processing program sheet class copies arrays into throwaway locals (array, array2) before looping over them. This adds noise that obscures the logic. Loop directly over the selected objects and groups without changing behaviour, so the code is easier to read and maintain.

Right now the code calls AskSelectedNodes to get objects, assigns it to a local Tag[] array, and then iterates that array with foreach. Later, objectsM is copied into NCGroup[] array2 for the same purpose. Each copy is a reference alias, not a clone, so the loops can run over objects and objectsM directly. The loop bodies, including the GetTaggedObject lookup, the NCGroup check, selgroups.Add and HaveOper, stay the same. I'm doing this rather than rewriting the loops as LINQ or for-index loops because the goal is readability with identical semantics, and foreach over the original arrays keeps that guarantee.

Edge cases: iterating a null array fails the same way whether or not it goes through an alias, so behaviour doesn't change there. A related cleanup elsewhere inlines the message-box locals in the same way. There is nothing new to test. The existing selection-to-sheet behaviour should simply produce identical groups and operations.